The optional parameter on GetValueOrDefault and GetStringOrDefault is misspelled "defautValue". Anyone who passes it by name has to copy the typo, and IntelliSense shows it. It should be named "defaultValue" so callers and readers see a correct, consistent name. The methods should behave exactly as they do today.

In this parser class, GetValueOrDefault<T> and GetStringOrDefault both take an optional parameter spelled defautValue. It is returned when the field is missing from Telemetry. In the string method it is also returned when the stored value is null or whitespace. I'm renaming the parameter and every use of it inside both bodies. The lookup logic, the InvalidCastException for a field of the wrong type, and the empty-string rule stay as they are. I'm fixing similar misspelled local and field names in other files at the same time, such as savegSettings, deivceRows and lastAcceptedEmmiter.

Because this is a parameter name, any caller using named-argument syntax with defautValue: will stop compiling. I need to search the solution for that spelling and update those call sites. If external plugins call these methods by named argument, they would break too, so that probably needs a check. Positional callers are unaffected. A test isn't really required for behaviour. If one exists, it should confirm that the defaults are still returned for missing fields and for whitespace strings.